In the kindergarten selection handler, the selected item is checked with an `is` test and then cast again with `as`. This double type check is redundant and noisy. The code should test and bind the kindergarten view model in one step while keeping the confirmation and submission behaviour exactly the same.

Right now `Kindergartens_OnItemSelected` tests `e.SelectedItem is KindergartenViewModel` and then declares `item` with an `as` cast inside the block. The `as` can never yield null there, because the `is` check already passed. So the second cast is pure duplication and invites a needless null worry. I'll switch to a pattern-matching `is KindergartenViewModel item`, which checks the type and binds the variable at once. It isn't worth restructuring the method, for example into an early return on a failed `as` cast. That only adds a null comparison, and the pattern form reads closest to the existing comment.

Behaviour stays identical. A deselection (null) or any non-kindergarten item still skips the block. The `DisplayAlert` confirmation still uses `item.Title` and `item.LanguageName`. `Execute(item.Id, Guid)` still runs only on a yes. The pattern syntax needs C# 7 or later, so the project's language version probably needs a check. There is no behavioural change to test, only a compile and a manual select/deselect pass.